Discharging a patient who had an earlier stay marks every bed they ever used as available, including beds now taken by other patients. Only the bed from the current booking should be freed, so that bed availability stays accurate for admissions.

The discharge flow builds several statements. One copies the patient's booking into discharge, one deletes the booking, and sql2 sets bedmaster.avail to 'Yes' for every bid found in the discharge table for this pid and hospital. The discharge table keeps a row for each past stay, so a readmitted patient's old bed is also marked free, even if someone else occupies it now. The bed actually being released is the one in the current booking row.

I'll point sql2's subquery at booking instead of discharge, keeping the same pid and hid filter. Because sql deletes the booking row, I need to confirm that sql2 runs before sql. Under the old code sql2 only had to follow sql1. A test should add an earlier discharge row with a different bed marked 'No', then check that after discharge that bed is still 'No' and the current bed is 'Yes'.